When a product is loaded into a bill line, its IGST rate is never carried over. The line keeps a stale or zero IGST, so inter-state invoices come out wrong. Each billing line should pick up the product's IGST rate the same way it already picks up GST, CGST, SGST and cess.

BillingItemUI fills its tax fields from the product in three places: once from a bare product, and twice from item.product. Each place copies GST, CGST, SGST and CESS, then computes CGSTAmount and SGSTAmount from tempCost. None of them assigns IGST. The field therefore keeps whatever it held before, probably zero or a value left from an earlier product. Anything that reads IGST for an inter-state supply gets the wrong rate. Place of supply now carries a state code, so the intra-state versus inter-state choice probably depends on IGST being correct.

The fix is to assign IGST = product.igst next to the other rate assignments in all three paths, so no load path skips it. I am not adding an IGSTAmount calculation in these blocks. Where the IGST amount is computed and when IGST applies instead of CGST plus SGST still needs checking elsewhere. A test should load a product with a nonzero igst through each of the three paths and assert that the line's IGST matches it. Reloading a line with a different product should replace the old IGST value.